The per-device named-data store on platform extensions and on the shared entity interface is exposed under the cryptic name `nd`. Callers across the SDK (device buttons, relays, lists, the display feedback, the OCPP central) read poorly because of it. Give the property a descriptive name so the code is easier to follow, and keep behaviour unchanged.

The named-data object is created in the `CPLLCSDKPlatformExtension` constructor with the key `owner.Module + "_" + id`. The entity interface declares it as `nd`. Device classes call `setLive` through it, and the OCPP central uses it to persist the charger limit. In `applianceApplied` it reads the saved "SOLNOTECOcpp Limit" with a default of 0.0. The device-applied handler seeds that key with 0.0, and the level-changed handler stores the new limit under the same key. The two-letter name says nothing about what the object holds, so every call site needs a trip to the definition to be understood. I'm renaming the property itself to `namedData` rather than adding an alias. An alias would leave two names for one object, and keeping the old one around brings no benefit.

Because the interface member changes, every implementer and caller has to move with it, or the build breaks. That covers the button, relay and list device classes, the display-line code that uses `nd?.` null-conditionally, and the comments that mention `nd`. In this file the three OCPP calls change, and the key string, the defaults and the below-6.0 check stay as they are. No test should need new logic. A successful build, plus the saved limit still round-tripping through storeSaved and getSaved, pins down that nothing changed in behaviour.